Two item edits do not stick. If I change only a vendor's cost on an item and save, the new cost is not there when the item is reloaded. Copying an item that has images also fails: the copy does not end up with the source's images saved under it. Both edits should persist, and the source item must keep its own images after being copied.

Item's HasChanged property checks ItemKit, ItemRelations and ItemImages, but not Vendors, so an item where only a vendor line changed reports no change. Save then probably does nothing, so the cost is lost. I'll add the Vendors check there. For images, ItemImages.Save decides whether to insert by ExistsInDatabase. The ItemImage objects that CopyFrom puts on the new item have ID 0, but they probably still carry the source's ExistsInDatabase flag. They then take the update path with ID 0 and never get a row of their own. Switching the insert test to ID = 0 covers both Add and CopyFrom without changing CopyFrom, and I'll note that in the comment on Save.

In ItemTests I'll extend the existing save test. It reloads the item, changes only Vendors(vendor).Cost to 4.5, asserts Save returns True, and reads 4.5 back. In the CopyFrom test the source gets two images. The tests check that the reloaded copy has the "back" image at its path, and that the source still has exactly 2 images. That second check catches the copy overwriting or taking over the source's rows.